CoopServerCallbacks.Hooks has incomplete delegate coverage. Update and UpdatePlayerNames_DEPRECATED have only the void after-variant, so a handler cannot cancel either call. UpdatePlayerRoles and forceHighDragOnSpawn have no hook delegates at all. Other methods in the class already follow a void hook plus bool Prefix pattern. Modders need to intercept and optionally cancel these methods the same way, with matching parameter lists, and the doc comments should describe what is actually available.

Right now the nested Hooks class in CoopServerCallbacks declares hook_Update as a void delegate taking the instance. Its doc comment says there is no bool-returning prefix, so a handler can react after Update but cannot cancel it. hook_UpdatePlayerNames_DEPRECATED has the same gap, and its comment says it has only an after-variant. UpdateClientIds already has hook_UpdateClientIdsPrefix returning bool, so the class is inconsistent. There are also no delegates for UpdatePlayerRoles or forceHighDragOnSpawn.

I will declare each missing delegate in the existing style, marked EditorBrowsable Never. Update and UpdatePlayerNames_DEPRECATED each get a bool Prefix. UpdatePlayerRoles gets a void hook and a bool Prefix, both taking only the instance. forceHighDragOnSpawn gets a void hook and a bool Prefix, both taking the instance and an rb parameter typed as object, like the object parameters in hook_TryGetVailActor.

Names need care. I keep the target method's exact casing, including the lower-case forceHighDragOnSpawn and the _DEPRECATED suffix, and append Prefix. The existing comment says renaming would break the match, so I keep that sentence and drop only the part about the missing prefix. The Update comment now points to the prefix that can cancel the call.

Declaring delegates alone does not wire anything up. I probably also need matching event accessors, in the form CoopServerInfo uses with HookManager.AddPrefix and AddPostfix, wherever this class declares its events; that still needs a look. A test should resolve each target method by name through AccessTools and check that its parameter count matches the delegate. It should also check that a prefix returning false stops the original method from running.